The Amazon GameCircle nodes treat GameCircle as missing. The init node raises LoginFailed, and the score and achievement posts raise their Failed events before setting Out. GameCircle is the studio's own integration, so these nodes should act as if it is present. Init should answer Succeed at once. The two posts should just set Out and raise nothing, so graphs stop taking failure branches that don't apply.

Today uScriptAct_AGC_Init resets its flags, sets m_immediateOut and m_loginInitiated, then calls OnInitFailure with "GameCircle is not available". The comment explains this as no SDK in the build, with AGC_IsReady always false. uScriptAct_AGC_PostUserScore and PostUserAchievementProgress call OnSubmitScoreFailed and OnAchievementUpdateFailed before setting m_immediateOut. I'll switch init to OnInitComplete, which signals completion synchronously. Succeed then fires before In returns and the flag is cleared. I'll drop the failure calls from the two posts so they only set Out. The comments need rewriting to match, and the inputs are not read.

The social node test must follow. In the sign-in test the AGC entry becomes "AGC ok" while FB, GC and GP stay "failed". The Out assertion for all four should still hold, since it is independent of which event fires. In the posting test the expected events shrink to just "feed cancelled". I'll also assert that achievement.Out is true right after In. That pins down that the post drives the graph on even though it raises neither PostSucceed nor PostFailed. The score node probably needs the same kind of Out check if the test holds a reference to it.